In the maintainable-item data selector handlers, the form object looked up only to check its type is never released, so COM references leak on every pick. An empty selection also still runs the field-assignment switch. Both should be fixed so that picks stay clean and predictable.

The guard currently calls ConnectionHolder.Application.Forms.Item(FormUid).TypeEx inline inside the if condition. That creates a COM Form object that nothing holds a reference to, so nothing can ever release it. The form used inside the block is released in finally, but this probe object is separate and leaks. I'm splitting the check. First, return early if DataSelectorHolder.FormUid is empty. Then fetch the form into a local, copy TypeEx into a string, and call Memory.ReleaseComObject on the local before comparing. The probe is only used for its type, so releasing it right away is fine, and the comparison works on the copied string. An early return keeps the empty-holder case the same as before, because nothing is read or disposed.

Inside the try, the switch over DataSelectorType runs even when data is empty. I'm guarding it with data.Count > 0 so that an empty pick writes nothing, and the finally cleanup still runs. A sibling handler has the same pattern and needs the identical fix. Tests should cover an empty selection that leaves fields untouched, and a non-maintainable form type that still releases the probe.